Several rack-row edits leave geometry wrong. Resizing one rack in a row does not move it or the racks after it, so racks overlap or leave gaps. Adding a rack on the opposing side moves the row centre the wrong way. When rack heights are snapped to whole steps, every row gets the Y centre of one row's racks instead of its own. Rotating a row rotates cutouts and ducts at 0° and 180° as if it were a quarter turn, and skips them at 270°. These should all keep the layout consistent with what the user did.

I start with the per-rack resize. The method sets the rack's new size and then works out widthChange as sizeX - width, or depthChange as sizeZ - width. The old comment already admits that sizeX was just set to width, so along the row axis this difference is always zero. The rack gets nudged by that zero, and the loop from index to the end adds half of it to each rack. Nothing moves. The fix is to capture rack.Size.X.Value and rack.Size.Z.Value in oldSizeX and oldSizeZ before the size is written, and measure the change against those. Then I need the right offsets. The resized rack's centre should move by half the change, so its start edge stays fixed. Every later rack should move by the full change. The tidiest way is to pull the resized rack back by half first, and then let the existing loop, which already starts at index, add the full change to every rack. I prefer that to splitting the loop into index and index+1 onward, because it keeps one loop. I also notice that two spellings, RowHorizontalXDirection and rowHorizontalXDirection, appear in this method. It is unclear why, and that needs a look to confirm both hold the same value.

Next is adding a rack to the row. The row size grows by the absolute rack extent along RowDirection, which is right either way. The translation, though, always shifts by +0.5 × RowDirection × rack size, even when the rack is added on the opposing side. The code already has opposingDirection, so I flip the sign with it. I also fix the comment so it says the centre moves against the row direction.

The height rounding loop iterates over each RackRowEntryData in the geometry. Inside, it walks this.Racks rather than RackRowEntryData.Racks. As a result, the current row's racks are rounded again on every pass, the entry's own racks are never rounded, and every entry gets a Y centre taken from this row's last rack. I iterate RackRowEntryData.Racks instead, so each entry's racks are snapped to the 0.04445 step and its Y translation comes from its own last rack height. I should check what happens with an entry that has no racks. RackHeightItem stays 0 and the Y centre becomes 0. That was already true for this row before, so it is not new.

The rotation check reads angle == 90 || angle != 270. That is true for every angle except 270, including 0 and 180, and false for 270. So a quarter turn one way skips cutouts and ducts entirely, while 0 and 180 swap their X and Z sizes. I change the condition to 90, 180 or 270 explicitly. At 180 the footprint keeps its orientation, so the size swap must be skipped, but the position still has to go through RotatePair about the origin. Cutouts and ducts both need this same guard. Angle 0 now does nothing, which is correct.

These are all independent fixes in the same file, and nothing outside it should need to change. I am not sure whether any callers compensated for the old behaviour, for example by moving racks themselves after a resize. That is worth a quick look before I trust the new offsets.

For tests, I would resize the middle rack of a three-rack row along X, and also along Z. I would assert that the first rack is unchanged, the resized rack's start edge is fixed, and the last rack shifts by the full change. I would add a rack on each side and check the row centre moves toward the new rack. I would round heights for two rows with different rack heights and check that each row gets its own Y centre. Finally, I would rotate a row with an off-centre, non-square cutout and duct by 90, 180 and 270, checking both sizes and positions.